The QUIK static data provider always reports its market as being in "Eastern Standard Time", whatever time zone the QUIK data actually uses. Bars and market hours can therefore be read against the wrong zone. The market info should take its time zone from the provider's own time-zone value, not a fixed string. While in this code, I also want the misleading local names cleaned up, because they make the symbol-handling and update paths hard to read. Examples are a settings object called a string, a list called a struct, and a vague date variable. A region label that still carries an old WL5 name should be corrected too. Nothing else should change in behaviour.

When the market info is first needed, the provider builds a MarketInfo named "QUIK Market". It sets the open and close times to cover the whole day, from 00:00:00 to 23:59:59 on a 1970 base date. The TimeZoneName is the literal "Eastern Standard Time". That is the one real defect here. QUIK data is not tied to US Eastern time, so anything that converts or aligns bar times against this market gets the wrong offset. The fix is to set TimeZoneName from timeZoneName. I still need to confirm that this value is declared and filled before the market info is first built. If it can be null or empty at that point, the market would end up with no zone at all. That could be worse than the old hard-coded one, so I'll check how it is initialised.

The rest is naming. In the symbol-loading block, the result of QUIKDataSetSettings.Deserialize is called dsString even though it is a settings object. The DelimitedList built from it is called symbolsStruct. ModifySymbols already uses dsSettings for the same kind of object, so I'm matching that. I'll call the settings dsSettings and the list symbolList in both places. The deserialize call, the upper-casing in ModifySymbols and the SetSymbols/Serialize round trip all stay the same. Only the names move.

In the bar update loop, exDt holds the result of dataStore.SymbolLastUpdated. I'll call it lastUpdated, so its use as the start of the LoadBarsInRange request reads clearly. The request still runs from that date to DateTime.Now, and the false argument stays the same. The comment about passing on the empty Bars when no new data arrives also stays true.

Two small simplifications fit here as well. WizardFirstPage can return a new WizardPage directly instead of going through a temporary variable. The progress report stores symIndex * 100 / ds.Symbols.Count in a float and then casts it back to int. The division is integer division either way, so the float never holds a fraction. Passing the integer expression straight to ReportUpdateProgress gives the same value and drops a misleading hint that fractional progress exists. I'm deliberately not switching to floating-point division. A more precise percentage would round differently, and that is a behaviour change nobody asked for. The region label WL5DataSetSettings becomes QUIKDataSetSettings to match the class it wraps.

I'm not touching the catch that only logs parse failures at Debug level. Its comment describes current behaviour, and changing how corrupt DSStrings are handled is a separate question. Outside the time zone, nothing else should need to change. The renames are all local variables apart from the region label, and the task says nothing else should change in behaviour.

A test should pin down that the MarketInfo's TimeZoneName equals the provider's configured time zone, not "Eastern Standard Time". It should also check that the open and close times are unchanged. For the refactors, a round trip through ModifySymbols and then the symbol-loading path should give the same upper-cased symbol list as before. Progress reports should still run through the same integer percentages up to 100 for the last symbol.